The ECU Job script should build and run without the external HKH helper libraries, but it currently can't. This file and others still import those namespaces and rely on them for things like feed text notifications and saving cutscene outfits. The partial script class also declares some members in more than one file, which stops the build. I want the mod to compile from its own sources, with notifications, help text and cutscene outfits working as before, so players don't need a second mod installed.

Right now this file imports HKHModNameSpace, and the partial EcuJobScript declares ReadyCutscene and CutscenePed1 to CutscenePed3 at the top. The cutscene-and-outfits file declares CutscenePed1 to CutscenePed3 as well, and it is probably part of the same partial class, so these are probably duplicate members that break the build. StartCutscene still assigns ReadyCutscene, so the field has to stay declared in exactly one place, which I still need to confirm. I am also dropping BusinessLocation, StyleId, HeistStage, the Mission pay fields and Mod_Difficulty from here. They are probably either unused or already declared in another part of the class, and I need to check every reference before deleting them.

What the HKH library supplied needs a local replacement. For the feed message I will write a small TextNotification wrapper around the feed natives: begin a STRING post, add the message, post it as MESSAGETEXT using the icon for both texture dictionary and name, then post the ticker. I prefer this to bringing back another helper dependency. DisplayHelpTextThisFrame gets a default Shape of -1 so callers written against the library's signature still compile. The cutscene file also needs a counterpart to GetPedOutfitCutscene that records components 0 to 11 as "component_drawable_texture" strings for MP_1 to MP_4 and ignores any other slot. The Merryweather spawn helpers get a false default for SpawnDriverOnly, and the train container code switches from ContainerChoice to BusinessCrateVehicleData, so I need to check that type's definition.

The main check is that the project compiles with no HKH references and no duplicate members. At runtime I would confirm that a notification shows the sender, the subject and the body, and that help text called without a shape still displays. An outfit saved to a slot should come back identical through GetPedOutfitCutscene, and an unknown slot name should change nothing.